The Amazon credit notes tab in the marketplace window needs a test on the faked SQL Server, like the one the fulfilment network's list already has. The test should show that the control lists the returns for the chosen state. It should also show that when a user picks a return and opens its credit notes, the lookup targets that return position and passes its key as a SQL parameter, not as text in the query. Without this, a wrong row, a lost selection or a query built from text could go unnoticed on a screen people use for refunds.

The fixture already checks the datasource side. It swaps `DB.Verbindung` for a `FakeConnection` and checks that the AFN list reads `Amazon.vRetouren` with the state as a parameter, shows each return position once and renders the reason text. Nothing yet drives the `AmazonGutschriftenControl` itself. I want a test that builds the control in a real shown `Form`, binds `MarktplatzVerwaltungDatasource().AmazonGutschriften` with `StatusFilter = "0"`, selects one return and presses `btGutschriftOeffnen`.

The returns come through the faked connection, which answers only the `SELECT * FROM Amazon.vRetouren` text with two rows, keys 5 and 6. The credit-note lookup probably goes through the newer path. That path is the `Query<T>` extension on `SqlConnection`, which takes a single `SqlParameter` and hands it, wrapped in an array, to `Query<T>` on the connection that `DbConnectionExtensionsType.DatabaseConnectionFactory` makes from it. Instead of teaching the fake to understand a second statement, I substitute that factory with an NSubstitute `IDatabaseConnection`. It records every `Query<RetourGutschrift>` call's SQL and argument object and returns an empty list. That lets me assert on exactly what the control asked for.

For a connection to be opened at all, `DbConnectionManager.Current` needs setting up. I give it a connection string for an `eazybusiness` catalog on a dummy source. The manager's state is global, so I capture its private `_parameters` field by reflection before the test and write it back in `finally`, together with `DB.Verbindung` and the factory. The inner view and its controls are private fields, so a small local helper reads `AmazonRetourenListView` and `btGutschriftOeffnen` by reflection.

Filling the list probably happens asynchronously, so I need a polling helper. It pumps `Application.DoEvents` with short sleeps until the condition holds or ten seconds pass. The list also selects a row on its own when rows arrive and nothing is selected, so I clear the selection first and then select the item whose tag's `AmazonRetoure.kAmazonRetourPos` is 6. As a sanity check I read the selection back as `AmazonGutschrift` objects and expect order `302-2`. That needs `DataListView.SelectedItems` to yield the row objects rather than WinForms items. So I give `DataListView` a `new SelectedItems` backed by a collection of the rows' tags, in row order, with `Clear` and `RemoveAll` that deselect rows. Its own internal uses move to `base.SelectedItems`: `SelectedObjects`, `SelectedItem` and the auto-select check after filling.

The control needs a few supporting changes before it will load this way. The credit note row type `RetourGutschrift` maps `kGutschrift` via `[Column]` and has list columns for number, amount and date. The filter combo boxes need entries keyed by arbitrary values rather than only integer ids, so `cylatroComboBoxItem` gets a constructor taking an object key, and `Data` falls back to `Id` when none is given. The `GetAllActual…` lookups get materialised with `ToList()` where the control assigns them to lists. I should double-check that each of these callers still compiles against what the datasource now returns.

The test should pin down three things. There is exactly one lookup. Its SQL contains `WHERE tRetourPosGutschriftMapping.kAmazonRetourPos = @kAmazonRetourPos`. The argument, read as `IEnumerable<SqlParameter>`, holds a single parameter named `@kAmazonRetourPos` with value 6. That shows the key of the chosen row, not the first or auto-selected one, goes in as a parameter. I'll also extend the fixture summary to say that the credit notes control shows the returns and looks up the credit notes of the chosen one.